When a WebHall read response arrives unsynced, it is currently dropped silently and no event fires. Subscribers to OnReadResponse need to receive these unsynced responses as well, so they can see and handle every read response the connection gets.

Right now the read-response branch builds a ConnectionEventArgs<WebHall> and only does anything if pack.IsSynced is true. Inside that branch, OnSync takes precedence, and OnReadResponse is raised only as the fallback. When IsSynced is false, the code falls through to the return and nothing is raised. That is why unsynced responses are lost. The comment even says they are dropped on purpose, and that behaviour is what needs to change.

The smallest fix is an else branch on the IsSynced check. It raises OnReadResponse with the same eventArgs and connection.cancellationToken, guarded by a null check. I don't want OnSync involved for unsynced packets, because the sync event should stay tied to synced data. So the synced path stays exactly as it is. I'll also update the comment. A test should pin down three things: an unsynced read response raises OnReadResponse and not OnSync, nothing breaks when no handler is attached, and synced responses still prefer OnSync.